The item data sources, including PortalHosts, spell out the settings type by its full namespace, ElveZa.Lib.Helpers.Types.SettingsDictionary, in every GetData signature. The long names are noisy and inconsistent with the rest of the code. The wanted outcome is that these signatures use the short SettingsDictionary name everywhere, with no change in behaviour.

In PortalHosts, both GetData overloads declare their settings parameters with the fully qualified ElveZa.Lib.Helpers.Types.SettingsDictionary. These are the portal-settings overload with an optional settings argument and the ActionContext overload that takes dataSourceParameters and containerParameters. The same pattern repeats across PortalFolders, PortalFiles, the folder hierarchy source and the HTTP request source. I want the short SettingsDictionary name in all of these signatures. The logic in the method bodies does not change: GetHost, the alias projection, and the ActionContext overload delegating to GetData with context.Portal.

For the short name to compile, the name has to resolve to the same type. That probably depends on a using directive for ElveZa.Lib.Helpers.Types in each file, or a global one, and the file headers still need a look. I also need to check that no other type named SettingsDictionary is in scope, because that would make the name ambiguous or bind it to the wrong type. Overrides such as GetDescendents must still match their base signatures exactly, otherwise they stop overriding. A clean build across all the data source files is the real test here. The existing data source tests should pass unchanged.